The IDE controls project no longer compiles against the current graphics and entity libraries. Its old Scada graphics namespace is gone, and the entity contracts have changed their names and signatures. The controls (entity editing, modification tracking, page counting) should build again and behave as before against the new API. Until then the project, and the tests that cover its WPF-free parts, cannot build.

This file still imports JaldeMex.Scada.Graphics.Common, but the shared graphics types now come from JaldeMex.Graphics.Common. That also means importing it in the other control files that need it. The entity contract changed too. The property-changed handler guards against recursion by comparing e.PropertyName with nameof(IEntity.EditState), and that should now name IClientEntity.EditState. The string stays "EditState", so the check works the same. The unchanged-state value is now EditState.NoChange instead of Unchanged, and the selected-entity-cache lookup must compare against it. Repository.GetEntityCount now returns the page total through an out parameter instead of ref. The caller already declares totalPages first and discards it afterwards, so switching to out is enough.

I am mapping each symbol to its new name rather than keeping aliases for the old namespace, because the old assembly is going away. Some enum members may have vanished, such as EditState.Reading, which another grid view tests. I still need to check each caller. Tests can't cover the WPF paths on Mono. The best they can do is keep the non-WPF helpers building and working.